Cloning this settings object currently leaves the network share, RTMP stream and stream credential dictionaries shared with the original, so editing credentials on the copy also alters the source. The clone should own independent copies of these credential collections and entries.

The clone method builds `obj` (the context shows an early `return null` path before it) and returns it without touching `NetworkShareCredentials`, `RtmpStreamCredentials` or `StreamCredentials`. Probably these dictionaries come across by reference from whatever copying happens earlier, so the copy and the source point at the same `Dictionary<string, Credentials>` and the same `Credentials` instances. Adding, removing or editing a credential through one object then shows up in the other. I'll assign freshly built dictionaries to `obj` just before returning it.

For each of the three I'll use one private static helper. It returns null for a null source, builds a new dictionary with the source's `Comparer` so key lookup behaves the same (for example, if it ignores case), and copies each entry by calling `DeepClone()` on the value and casting the result to `Credentials`. Null values stay null. I'm assuming `Credentials` has a working `DeepClone`; that still needs a check. A test should clone an object, change a credential entry and the dictionary membership on the copy, and confirm the original is unchanged. It should also confirm that null dictionaries stay null and that the comparer carries over.